When a scene-loading method is called more than once with a completion callback, callbacks from earlier calls stay subscribed to the shared completion events and run again on later calls. Each callback passed in should run only for the call it belongs to.

Today, when onLoadedAll is given, the code lazily creates _onAllScenesLoaded, removes the listener, adds it, and invokes the event. _onSceneLoaded follows the same pattern with onLoaded and the scene argument. The remove-then-add keeps one delegate from being attached twice. But nothing detaches it afterward. A callback passed on an earlier call therefore stays on the shared UnityEvent and fires again whenever a later call invokes the event with a different callback. The existing comment even says as much.

The smallest fix is to remove the same listener right after Invoke in both places, so each event ends up empty again. I could stop using the events and just call the delegate directly. But other code may still listen on these fields, so I keep the event and only clean up what this call added. I also reword the comment to match. A test should make two calls with different callbacks and check that the first callback fires only once. It should also check that repeating the same callback still fires it once per call.